The members of the incident schedule hour enumeration have clumsy, prefix-heavy names. The hours are Schedule00 through Schedule23, and the two combined masks are ScheduleWeekdays and ScheduleNonWorkingHours. Every use repeats "Schedule" after the type name, and the weekday mask's name reads as a list of days rather than the hours it actually covers. The members should have readable names. The hours should be spelled out as words, and the two masks should say that they mean regular working and non-working hours. The client code that builds the default schedules and maps a time of day to an hour flag must use the new names and keep the same behaviour.

This client file uses the IncidentScheduleHour enumeration in three places. The weekdays schedule loops over a set of DayOfWeek values and adds ScheduleWeekdays to each one. The non-working-hours schedule adds ScheduleNonWorkingHours to the first five days of its loop, and the comment there says that on working days only the non-working hours are set. A helper switches on time.Hour and returns Schedule00 through Schedule23, with 0 as the default. The enum itself is defined elsewhere, and it is being renamed. This file then has to follow it, because every reference here is to a member that will no longer exist.

The problem is only naming. A call like IncidentScheduleHour.Schedule07 repeats the type's meaning inside the member name. ScheduleWeekdays reads like a set of days, even though it is passed as the hour mask for each weekday. In the new scheme the hour members are written out as words, from Zero and One up to TwentyThree. The two composite masks become RegularWorkingHours and RegularNonWorkingHours, which says what they cover.

I am choosing a plain rename over keeping the old names as obsolete aliases next to the new ones. Aliases would leave two spellings for the same flag and double the member list. Since every call site in the solution is updated together, the aliases would buy nothing. I am also keeping the 24-case switch as it is and not replacing it with arithmetic such as shifting 1 by the hour. The switch does not depend on the numeric values of the flags, and I only want the names to change here, not the logic. The default branch still returns 0 for anything outside 0 to 23.

The risk I need to check is the values. Each renamed member must keep exactly the numeric value of its old counterpart. Schedules may be persisted or sent over the wire as bit masks, and a changed value would silently shift which hours are active. RegularWorkingHours has to be the same combination ScheduleWeekdays was, and RegularNonWorkingHours the same as ScheduleNonWorkingHours. If the enum's underlying values are written in the definition rather than implied by order, that mostly takes care of itself. Still, the definition needs a careful read. So does any string-based use, such as Enum.Parse, ToString, or serialized names in configuration. Renaming members changes their text form even when the numbers stay the same, so stored names would probably stop resolving.

Other files that refer to the old member names also have to be updated. That includes other clients, server code, UI bindings, and tests, and I will search the whole solution for "IncidentScheduleHour.Schedule" to find them. The build will catch any reference I miss, but it will not catch string references or reflection, so those need a manual search.

A test should map every hour from 0 to 23 through the helper and assert that it returns the matching word-named member. It should also assert that the default weekday and non-working schedules hold the same mask values they had before the rename, so that bit-level compatibility is pinned down.